The wizard page class in the Forms interop layer gives managed code no way to attach or detach handlers for the page's events. A host cannot react when the page is entered or exited, to key, mouse and drag input, or to the wizard-specific moments: Back, Next, the leave-allowed query, activation and page accessibility. Today the only option is to drop down to raw COM plumbing. Each of these events should be subscribable and unsubscribable from managed code with a handler typed to that event's arguments, in the same way the control and date-time picker wrappers are being extended.

The class today is a thin runtime-implemented wrapper. Every member is a virtual extern marked InternalCall with MethodCodeType.Runtime, so the runtime forwards each call to the underlying COM object. The last member is the restricted get_PreTranslateAccel. Nothing in the class lets a caller register for the page's events, so the event source that sits behind the page is unreachable from managed code.

The cause is plain: the class only carries its methods and properties. It has no accessor pairs for the events the page raises. For managed callers to subscribe, the class needs an add_ and a remove_ method for each event. Each pair takes a delegate whose shape matches that event. The runtime can then bridge those calls to the event sink.

I will follow the pattern already used for the sibling wrappers. The control class and the date-time picker class are gaining the same kind of pairs, each taking its own handler type: IControlEvents_… and IDateTimePickerExEvents_…. Here the handlers are the IWizardPageEvents_… delegates. Those delegates are declared ComVisible(false). The sender is marshalled as IDispatch and the arguments as an interface.

I will not use one shared handler type such as a generic EventHandler, because the argument types really differ from event to event. OnKeyDown uses KeyEventArgs. OnMouseDown and OnMouseUp use MouseClickEventArgs. OnNext uses WizardNavigationEventArgs. OnGetLeaveAllowed uses CancelEventArgs. Collapsing them would lose type information and break the marshalling. I also will not have callers Advise on a connection point by hand, because that is exactly the burden I want to remove. Each accessor stays virtual extern with the same MethodImpl attributes as its neighbours, and I keep the A_1 parameter name for consistency with the sibling classes, though why it is named that way is unclear.

The event list mirrors the control events: Enter, Exit, KeyDown, KeyPress, KeyUp, MouseWheel, Click, DblClick, MouseDown, MouseUp, MouseMove, DragDrop, DragEnter, DragLeave, DragOver, BeginDrag and KeyPreview. It then adds the wizard-specific Back, Next, GetLeaveAllowed, SetActive and PageAccessible. I need to make sure every delegate referenced here, including OnClick, OnDblClick, OnDragDrop, OnBeginDrag, OnBack, OnSetActive and OnPageAccessible, is actually declared in the new handler file with the right argument type. I also need to check that the class declares the events interface as its source, because otherwise the runtime accessors have nothing to bind to. That probably needs a look at the class header and at the event interface definitions. If there is a matching interface that the class implements, it will need the same members so the signatures line up. There are also edge cases: removing a handler that was never added, and adding the same handler twice. Both should behave the way the runtime bridge normally does, with no special code here.

A test should check by reflection that each of the 22 events has both an add_ and a remove_ method on the class. Each should take the matching IWizardPageEvents_ delegate type and be virtual with runtime InternalCall implementation. Against a live page instance, it should subscribe and unsubscribe a handler for a simple event and for a wizard event such as OnNext. It should also confirm that a handler for OnGetLeaveAllowed receives cancel arguments it can act on.